The workshop side of the store platform class claims to do things it does not do. Its class summary and method comments say shared files are listed, downloaded, fetched and uploaded through the store client. In fact every call does nothing and only logs a warning. That warning also gives a reason that depends on whether the client started, which suggests the workshop would work under other conditions. I want the comments and the warning to state plainly that workshop features are unavailable on this platform. Then callers and whoever reads the log are not misled about what happens.

Today `Init` stores the result of `SteamAPI.Init()` in a private `isClientRunning` field, copies it into `IsReady`, and returns it. The only other reader of that field is `LogWorkshopUnavailable`. That method builds its warning from `isClientRunning && SteamAPI.IsSteamRunning()`, saying either "no workshop calls in this client" or "the store client is not running". The workshop methods' comments describe real work. `GetSubscribedFiles` and `GetMyFiles` supposedly add files to `targetList`. `SubscribeDownloadAsync` supposedly waits up to `timeoutSeconds` for a download. `DownloadFileInfo` supposedly fetches title, description, address and type. `UpdateFile` and `SubmitToWorkshop` supposedly upload and hand back an id. The class summary says the same.

The problem is that none of this is implemented. The old comments on the upload methods already admit that when nothing can be uploaded, the upload message is closed and `onCompleted` is not called. The branching warning makes it worse. When the client is down, it tells the reader the client is the cause. That implies starting the client would bring the workshop back, and it would not. Both branches end in the same outcome, so the distinction carries no useful information.

I could make the warning more precise by keeping the field and refining the condition. But the honest statement is simply that the action is unavailable, and that holds regardless of client state. So I'm reducing the message to "Workshop " + action + " unavailable". That lets me drop `isClientRunning` entirely. `Init` becomes `IsReady = SteamAPI.Init(); return IsReady;`, which returns the same value and sets `IsReady` the same way as before. A side benefit is that the warning no longer calls `SteamAPI.IsSteamRunning()`. Probably it is better not to touch the API from a logging path that may run after a failed `Init`, although the old code short-circuited on `isClientRunning` first anyway.

Implementing the workshop for real is out of scope. This change is about making the description match the behavior. I'm not altering the method bodies beyond the warning text. The fallback to PlatformStandalone when `Init` fails stays as the summary describes.

Each comment needs rewriting to say what the call actually does. `GetSubscribedFiles` and `GetMyFiles` leave `targetList` unchanged and call `del`. `SubscribeDownloadAsync` downloads nothing and returns false. `DownloadFileInfo` fetches nothing and calls `onDownloaded`, so the `GetExternalFile*` answers probably remain the base `Platform` ones with no file known. That is worth confirming against `Platform`. `UpdateFile` and `SubmitToWorkshop` close the upload message and never call `onCompleted`. I'll also put a short comment at the top of the Workshop region and update the class summary to point there. Someone scanning the file then learns up front that the workshop is a no-op. I should check that nothing else references `isClientRunning`. It is private, so only this class matters.

A test should pin down several things. `Init` returns exactly what it assigns to `IsReady`. Each workshop call emits a warning of the form "Workshop <action> unavailable", with no reason suffix, whether or not the client started. Both list methods leave a pre-filled list untouched and still invoke their callback. `SubscribeDownloadAsync` resolves to false. `UpdateFile` and `SubmitToWorkshop` never invoke `onCompleted`. Callers waiting on an id from the upload methods will never get one, so any UI relying on that callback should be checked for a path that doesn't hang.